The branch that resets the highlight and filter buttons no longer builds. Its two calls that switch off highlighting and filtering on the task list do not resolve against the current methods. It should build again, and unchecking the buttons should still clear both on the task list.

In this branch I clear tsb_Evidence and tsb_Filtrer, removing their check state and background image. I then ask _frmMain to turn off highlighting and filtering for the task list. Both calls cast eSchemaCategorieOnglet.LISTE_TACHES to int and pass only the named argument bln_Afficher: false, leaving everything else to defaults. Those calls are probably what fails now. Either the enum or the named parameter no longer resolves as written, or the defaults are not what this call site should rely on.

I will pass every argument by position: 1 for the category, false, null, false. That removes the dependence on both the enum and the parameter name. Before I do, I need to confirm three things: that 1 is the value LISTE_TACHES had, that the parameter order in Action_Mettre_En_Evidence_Liste_Speciale and Action_Filtrer_Liste_Speciale is really (category, display flag, nullable argument, flag), and that false and null match what the old defaults gave. A test should uncheck the buttons while a highlight and filter are active, then check that the task list shows no highlight or filter afterwards and that f_Agencer_Bouton_Evidence(true) still runs.